The file-download, upload and advanced-processing-setting delete actions in this controller no longer build against the current helper APIs. Calls into the usage-log helper pass named arguments (fileName, failureReason, accessLevel, resultinfo) that do not match the helper's parameters. The delete path still checks folder rights with the old Schema.UserFolderPermission enum and its Full value. The controller needs to compile again with logging and permission behaviour unchanged: the same messages and access levels get recorded, and deleting a setting file still requires the top level of folder permission.

This controller logs through UsageLogHelper in many places. RecordModelAccessFailEvent is called with a user id, the requested id, a file name that is null or fi.Name, and a reason string. AddUsageLogEntry is called with an area, an action, a bool, an access level of 1, 2 or 3, a user id, and a result message. Almost every call names its trailing arguments: fileName:, failureReason:, accessLevel:, resultinfo:. The delete action gets the folder for an AdvProcSettingFile and asks FolderHelper.GetFolderUserPermission for the user's level. It compares that level against Schema.UserFolderPermission.Full and clears userHasPermissionToDelete when the level is lower.

The helpers have moved on, and these names and types no longer line up. The other controllers being updated alongside this one show the same thing. Their AddUsageLogEntry calls drop isInfo:, state:, importing_user: and string_val: in favour of positional arguments, and their folder checks compare against FolderHelper.FolderPermissionLevel values such as ReadWrite. So the permission enum now lives on FolderHelper and is called FolderPermissionLevel. The helper parameter names probably differ from what this file uses, and a named argument that matches no parameter is a compile error.

I could rename each argument to whatever the helper now calls it. That ties the controller to parameter names that have just shown they change, and the sibling controllers are moving toward positional arguments instead. I'll pass fileName, failureReason, accessLevel and resultinfo by position and keep the values and message text exactly as they are. I'll leave userId: named where it sits, in the fifth slot. C# accepts a non-trailing named argument when it is in its positional place. That only holds if the helper's fifth parameter really is called userId. The other controllers don't name that argument at all, so I need to check this against the current AddUsageLogEntry signature before relying on it. The same check applies to the null file name passed to RecordModelAccessFailEvent. Now that it is positional, null must land in the file-name slot and the reason in the slot after it.

For the delete check, I'll declare permission as FolderHelper.FolderPermissionLevel and compare it with FolderPermissionLevel.ReadWriteManage. The old code required Full to delete, and ReadWriteManage looks like the equivalent top rung. The other controllers map the old Write and Edit checks to ReadWrite, which fits that reading. The < comparison only works if the enum values are ordered with ReadWriteManage highest. I need to confirm that ordering, and confirm that no level ranks above ReadWriteManage without also allowing deletion. The extra false argument to GetFolderUserPermission stays as it is. I should check it still exists on the current overload, since one sibling call passes only three arguments.

Nothing else in the shown methods should change in behaviour. The not-found and forbidden responses, the overwrite lookups, and the chunk reassembly all keep their flow. Only the way the arguments are bound changes. Other files calling these helpers are being updated too. Anything still using the old names will show up when the project builds.

For tests, the main check is that the project compiles. Beyond that, a delete request from a user below ReadWriteManage on the containing folder should still be refused, and one at ReadWriteManage should go through. A download with a malformed id and a download of a missing file should each still write an access-failure entry with a null file name and the expected reason. An upload by a user who is neither Admin nor SubAdmin should still log "Denied" at access level 1 with the permission message.